The shared utilities still build against the old pre-release Reactive Extensions API (System.Concurrency, Scheduler.ThreadPool, BufferWithTime), and that API is no longer available to build against. The observable helpers need to compile against the current System.Reactive and keep behaving the same way.

The helper takes a source observable and an optional refresh TimeSpan. When the span is null or not positive, it wraps each item in a one-element List<T>. Otherwise it moves the source onto the thread-pool scheduler and batches items by time with BufferWithTime. Either way, it drops null or empty lists. The namespace System.Concurrency, Scheduler.ThreadPool and BufferWithTime all come from the early Rx releases. In current Rx these are System.Reactive.Concurrency, ThreadPoolScheduler.Instance and the Buffer(TimeSpan) overload. The LINQ operators also now need System.Reactive.Linq imported explicitly. This is a straight API mapping, and the semantics of time-based buffering are unchanged. Buffer can still emit empty lists on quiet intervals, and the existing Where filter still removes them.

Other files using the old Rx types move the same way. FromEvent with IEvent becomes FromEventPattern with EventPattern, and those call sites need a look. A test should check two things. With a positive span, items are batched with no empty lists. With a zero or null span, each item arrives in its own list.